Typing plain text into a column filter of the table preview fails for MariaDB/MySQL tables, so no matching rows come back, while DuckDB works. Filtering a people table by city "Oslo" should show the matching rows on MariaDB as well.

The preview's filter builder turns plain text into a substring match, and "=" patterns with * or ? into a pattern match, on the column cast to text. It uses LIKE for MySQL and ILIKE for the others. The cast is always written as CAST(col AS VARCHAR). DuckDB accepts that, but MySQL and MariaDB do not take VARCHAR as a CAST target, only CHAR. So the generated WHERE clause is invalid there, and a text filter gives no rows. I choose the cast type the same way the LIKE/ILIKE choice is already made: CHAR when IsMySql, otherwise VARCHAR. That leaves DuckDB's query text unchanged. Both the substring branch and the wildcard-equality branch need the change. The numeric comparison path is probably unaffected, but it is worth a check.

For the test, I use the existing MySQL People fixture, so I make it internal to share it. I open the preview on obdanor_wf_people, load it, put "Oslo" in the city filter cell and apply the filter through the private members. Then I assert that the grid's names are exactly Ann and Cid, in that order.